The helper that drives the hero right from the level start, up onto the ledge and on to a given x, is written out three times across the level, player-fault and terrain-piece test classes. The copies are the same today, but any change to the route, such as a different ledge position or key sequence, has to be made in three places, and a missed copy would make one test class drift quietly from the others. There should be one shared version of this movement that every test class uses, so the route is defined once.

Right now LevelJobTests has an instance method RunTo(float x) that uses the class's own runner field r. It presses "key d", waits until X >= 16, presses "key w", then waits until X reaches the target. PlayerFaultTests has a private static RunTo(Runner r, float x) with the same body. TerrainPieceTests has RunTo(string level, float x), which enters the level and then repeats those same four steps inline. So there are three copies of one sequence whose only real input is the runner and the target x.

I'll keep it in LevelJobTests and make it internal static RunTo(Runner r, float x), matching the signature PlayerFaultTests already uses. An instance method can't be called from the other classes, and passing the runner in removes the dependency on the field. Keeping the method where it is, rather than creating a new helper class, is less churn. X and Until are probably static helpers that all three classes share already, since PlayerFaultTests' static copy calls them, but I still need to check that they resolve from a static context in LevelJobTests. Internal visibility is enough because the callers sit in the same test assembly.

After that, every call site in LevelJobTests changes to RunTo(r, …): the goo attack, the wall climb, the cage, the life count at 32, and the two win-screen tests. I'll delete PlayerFaultTests' private copy so its existing calls go to LevelJobTests.RunTo, which probably means qualifying those calls or adding a static using. TerrainPieceTests keeps its level-entering wrapper but hands off to the shared method. The behaviour doesn't change, so I don't need new tests. The existing tests in all three classes passing unchanged is the check.